The game controller's per-frame logic is hard to read and maintain. It is full of negated comparisons, compares booleans against a constant `true`, keeps throwaway temporaries, has an empty static constructor, and depends on the Boo runtime only to get an array's length. Worse, the pre-round countdown is hard-coded to three seconds in `nextLevel`, so the countdown length set on the controller is ignored. I want the controller cleaned up into plain, idiomatic C# with identical gameplay, except that the round countdown should use the configured value. It should also no longer need the Boo runtime library.

Right now `Update` declares `const bool x = true` and writes checks like `GameController.pause == x`, `this.roundOver == x` and `this.gameOver != x`. Timing checks are written as negations, such as `!(Time.time <= 1)`, `!(Time.time - this.startRoundCountDownTimer < 0)` and `!(this.betweenRounds - Time.time <= 3)`. Setting the game-over frame's alpha goes through the temporaries `num`, `num2` and `color2` in a chained assignment. `nextLevel` uses `Extensions.get_length(this.levels)`, which is the only reason for `using Boo.Lang.Runtime` in this file as far as I can tell. There is also an empty static constructor that does nothing.

Most of this work only changes how the code reads. I'll turn each negated comparison into its direct opposite. `!(a <= b)` becomes `a > b`, and `!(a < 0)` becomes `a >= 0`. These are equal for every value except NaN, and `Time.time` and the timer fields are never NaN. I have to be exact at the edges. The round starts once `Time.time - startRoundCountDownTimer >= 0`, so it includes zero. It ends once `Time.time - roundTimer >= 0`. The next level loads when `betweenRounds - Time.time <= 0`. The middle score display band was `!(d >= 3) && !(d <= 2)`, which becomes `d < 3 && d > 2`, so both ends stay excluded. That keeps the behaviour at exactly two and three seconds the same as before. Comparing a boolean to `true` is the same as testing the boolean, and `gameOver != true` is the same as `!gameOver`.

For the frame alpha, I'll copy `this.frame.color`, set `a` to 1, and assign the copy back. `Color` is a struct, so I still need to copy and write it back. I just don't need the extra variables. Dropping the empty static constructor changes nothing, because there is no static state to set up in it.

The one real behaviour change is in `nextLevel`. It adds a hard-coded `3` to `Time.time` for the countdown. I'll use the controller's `roundCountDownTimer` value there instead, so the countdown in the Inspector actually matters. I need to confirm that field exists, what its type is, and what its default is. If the default is not 3, scenes that relied on the old fixed value will behave differently. Scene and prefab values may need a quick look too.

Swapping `Extensions.get_length(this.levels)` for `this.levels.Length` only compiles if `levels` is a real C# array, which the indexing `this.levels[this.currentRound]` passed to `Application.LoadLevel` suggests. I'll check the declaration. If it turns out to be a UnityScript `Array`, I'd use its own length property instead. After removing the Boo using, I'll check that nothing else in the file uses Boo runtime helpers. Other scripts in the project may still depend on that library, so whether the reference can go away entirely needs a separate check. The `UnityScript.Lang` imports stay for now.

For tests, I'd run the start screen, a round, the between-round score display and the game-over screen. I'd confirm the timings and text match the old behaviour. That includes the space key only working after one second on the "Start" scene, and the score text switching at the three-second and two-second marks. I'd also set a countdown other than three and confirm both the countdown text and the round start follow it. Finally, I'd make sure advancing past the last level still goes down the same branch as before.